The mixer page code that handles playback mute and the master volume is harder to read than it needs to be. Booleans are compared to true and passed through ternaries that return true or false. Some local variables have names that hide what they hold: one is "muteall1", which sits next to "muteall", and another is "bosMute". Anyone tracing why an endpoint shows as muted has to decode these before they can follow the logic. I want this code tidied so its intent reads plainly, with no change at all to behaviour, the messages sent or their payloads.

In the endpoint refresh loop, the global stream mute flag is tested with an explicit `== true`. The assignment inside that branch repeats the same comparison through a ternary that yields true or false. Since the assignment only runs when the flag is set, assigning `GlobalDefinitions.StreamModeGlobalMuteStatusPlayback` directly gives the same value. I keep the guard rather than assigning unconditionally. Without it, endpoints would be actively unmuted whenever the flag is false, and that changes behaviour. The comment above the block says endpoints are forced muted only while the flag is set.

The second problem is naming. The `MasterVolumeMute` object built after the flag is cleared is called `muteall1`, which reads like a copy of the `muteall` boolean it is built from. I rename it `masterVolumeMute` after its type. It is still sent with `Messages.NewPlaybackEndpointsMasterVolume` and still holds `renderVolume`, `muteall` and `isInitialized = false`. In the playback registry watcher, `bosMute` holds the mute state derived from the low bit of the new registry value. `newGlobalMute` says what it is and matches the name the capture handler already uses for the same idea. The odd-means-mute parity test, the comparison against the stored global mute and the dispatcher hop for `Messages.MuteAll` all stay as they are.

The same cleanup runs in the sibling files for consistency. The capture handlers lose the redundant ternaries around the parity check. The volume confirmation dialog result becomes `br == true`. A needless double cast goes. The mute-state loop's `isMaster` becomes `allMuted`, which is what it actually tracks. Nothing here should alter observable behaviour. A test worth keeping pins two things. First, endpoints are forced muted only when the stream mode flag is set. Second, registry values map to mute by parity, odd to muted and even to unmuted, for both playback and capture, so a future edit cannot quietly flip either.